Three problems in the server's user management and logging. The user policy window lists rights for grid columns that are never enforced, including columns that the designer marks read-only (LocNr, IOID), and applying policies can make those columns editable. When the automatic log-off fires while the policy window is open, the window stays open and the edits are not saved. A log message that contains a line break, such as Mono's error for a data server port out of range, comes back as more than one log entry after a restart.

At present LoadPolicies adds a PolicyGrid row for every column of DataGrid, PCConfig, IOGrid, CamGrid and UserGrid. CheckPolicy does not check the last column of most of these grids or the last two of CamGrid, so those rows do nothing. Read-only columns such as LocNr and IOID also get rows, and when CheckPolicy writes ReadOnly from a role mask it probably unlocks them. So I want the list of policy columns taken once, the first time LoadPolicies runs, before CheckPolicy has changed any ReadOnly flag. The list skips the columns CheckPolicy leaves alone and any column that is read-only in the designer. Taking the list once matters. If LoadPolicies looked at ReadOnly again on a later call, it would see CheckPolicy's locks and drop those rows.

Logout currently logs, clears CurrentUser and shows Login, and the UserPolicies form stays open. Closing that form first lets its normal close path save UPol.dat before the user is gone. Closing it is better than hiding it, because hiding would leave the edits unsaved.

AddLog appends Tekst to Log.dat as one tab-separated line. A line break inside Tekst therefore splits the record, and on reload that becomes two LogGrid rows. The fix belongs in AddLog, probably by flattening the line breaks before the text is written. Guarding each caller would miss the next one.

I want three tests. The auto log-off test opens the policy window through UserGroups, lets the timer expire, and checks that Pol is no longer visible and that UPol.dat exists. The policy test logs in as Admin and checks that LocNr and IOID start read-only. It then goes through every PolicyGrid row, finds the Main member of that name by reflection, with CheckDays mapped to CheckDays1. For each row it sets the mask to "6" (no administrator bit) and then "7", runs CheckPolicy, and expects the target to be locked only for "6". A column counts as locked when it is ReadOnly, and any other control when its Tag is "Locked". A row with no matching member makes the lookup fail, so every listed row is also proven to exist. The logging test starts the data server on port 99999 with a DialogCloser and restarts. It then expects exactly one LogText row starting with "Dataserver niet gestart: ".